If the runner fails before a flash or factory reset batch gets going, for example because the port is busy, the error is logged. The step buttons then stay disabled, so the user cannot select devices or retry without restarting the app. After such a failure the step buttons should be usable again.

When a batch starts, the shared start routine disables the step buttons and sets _runningTasks to true. It expects OnEspToolActionCompleted to re-enable them. In the flash and factory reset click handlers, the catch block only sets messageLabel and writes the error through AppendText. If RunEsptoolExe throws, the completion path probably never runs, so the buttons stay off and _runningTasks stays true. I'll handle this in each catch block: clear _runningTasks, call EnableStepButtons(true), then CheckProgress() so the usual progress rules decide which buttons end up enabled. I'll also update the comment near EnableStepButtons(false), since the buttons can now come back from the catch path too. I'm doing it in the catch and not the finally, because on the success path completion may still be pending when the finally runs. I still need to check what that finally block does.

The test uses a runner stub that throws an IOException with "The port is busy." It ticks the first device, answers Yes to the prompt, and clicks factoryResetButton. It pumps until that message shows up in the log, then asserts that selectDeviceButton and factoryResetButton are both enabled again.